The live alerts view picks its active-alerts and alerts-history page sizes with no default of its own, and it no longer serializes its changes through the updated helper call shape used across the controllers. It should show 20 rows per page by default and match the shared serialization signature, so live pages stay consistent.

Right now init reads the active-alerts page size from Pager.SelectedPageSize("alerts_page") and the history size from "alerts_history_page" with no explicit fallback, so the number shown when the user has chosen nothing depends on whatever Pager does internally. The hosts controller is getting the same treatment with a default of 20, so I pass 20 for both alert pagers here too, keeping the keys and the "hpage" request parameter unchanged. I'd rather state the default at each call than rely on Pager's implicit value, because the controllers should agree and the value should be visible where it is used.

The serialize path calls AlertsHelper.AlertsToJSON, whose signature is gaining a trailing parameter along with the other helpers (HostsToJSON, HostToJSON, ChangesToJSON, StatusToJSON), and those callers pass null. I do the same, which probably keeps existing output as it is; I still need to check what the helper does with null there. A test should confirm that with no saved selection both pagers return 20 rows, that a saved size still wins, and that the JSON is unchanged when the new argument is null.